When a trading server (TD) reports phase "1" in a server-status message, the client shows it as CONNECTED, so the order-open phase is never shown. Trading servers should show ORDER_OPEN for "1", while other server types still show CONNECTED for "1".

In the parsing of a server-status message, the TRADING branch first compares arrRaw1[1] with TsServerStatus.ONLINE. That value and TsTradingStatus.ORDER_OPEN are both "1", so the ONLINE check always matches first and sets CONNECTED. The existing comment admits that ORDER_OPEN is never reached by a later branch. For a trading server, "1" is the order-open phase, not online. I make the first check in the TRADING branch compare against TsTradingStatus.ORDER_OPEN and set ETsServerStatus.ORDER_OPEN. The ORDER_REJECT branch and the branches after it stay as they are.

Other server types go through their own path and should still map "1" to CONNECTED. I still need to check whether the TRADING branch needs a way to report online at all; I probably leave that alone. The test parses a TD message and a TS message, both with phase "1". It asserts ORDER_OPEN for the TD message and CONNECTED for the TS message.